Page serialization in the report service still produces a string that every caller turns into UTF-8 bytes itself. This happens both when the print task stores its content and when pages are returned to clients. The serializer should hand back bytes directly, so the conversion is no longer repeated and the callers stay simpler.

Right now the print task calls serializationService.Serialize(pages) and wraps Encoding.UTF8.GetBytes of the result in a MemoryStream assigned to mediator.Content. The domain service's GetPages does the same string-to-bytes step before returning a byte[]. The encoding choice is duplicated at each call site and belongs with the serializer. I'm making Serialize return byte[], which means the serialization service's interface and implementation have to change as well. I'd rather do that than add a helper next to each caller, because the consumers only ever want bytes. After the change both callers drop their System.Text usings.

The implementation must emit the same UTF-8 bytes the callers used to produce. Otherwise clients deserializing pages would break, so I need to check how it writes its output, including whether a BOM creeps in. I also need to check any other callers of Serialize and the matching Deserialize. A test should round-trip a page array through GetPages and compare the bytes to the old UTF-8 output, and do the same for the print task's mediator.Content.